When an atlas finishes loading, the image callbacks queued for it run, but the queue is never emptied. A later load of the same atlas fires those old callbacks again alongside any new ones. Each queued callback should fire exactly once.

In AtlasCenter, when a loaded atlas object arrives and waitCallBackImageSet has an entry for atlasName, the code stores the object in atlasDict, gets its UIAtlas and calls every ImageCallBackdata callback in the list. The entry is left in place, so a second load of that atlas finds the same list and replays every earlier callback. Those callbacks probably assign sprites to image GameObjects that may already be set or destroyed.

I plan to take the list into a local variable and remove the key from waitCallBackImageSet before looping. The other option is to clear the list after the loop. That is worse: if a callback queues another request for the same atlas, the foreach would be iterating a list that changes underneath it. Detaching first also means new requests during the loop start a fresh entry. A test should load the same atlas twice and check that each queued callback fires once.